When the collaboration server is hosted only over the named-pipe channel and no TCP channel exists, startup fails while it works out its own server URL after marshalling itself. The server should start and publish its URL in pipe-only setups too, while TCP hosting keeps behaving as it does today.

Right now, after RemotingServices.Marshal registers the object under serverInfo.ServerURI, the code calls tcpChannel.GetUrlsForUri unconditionally and takes the first entry as aisServerUrl. In a pipe-only configuration tcpChannel is null, so this dereference throws and startup aborts. I want to resolve the URL through whichever receiving channel is actually there. Both channels can answer through the IChannelReceiver interface, so I'll pick one receiver and call GetUrlsForUri on it once, instead of copying the lookup into a second branch.

TCP stays first in precedence, so existing TCP hosting gets the same URL as before. When there is no TCP channel I use pipeChannel if it implements IChannelReceiver. Otherwise I fall back to the channel registered under the name "pipe" in ChannelServices, which covers a pipe channel that was registered but not kept in the field. If no receiver turns up at all, I skip the lookup and leave aisServerUrl unset rather than throwing. Code that reads aisServerUrl later probably needs a look for how it handles that. Tests should check that pipe-only startup yields a pipe URL, and that TCP startup still yields the TCP URL.